When a level is played, the player returns to the menu, and then picks a level that uses a different environment, the old environment is not replaced correctly. The player should end up with exactly one environment, the right one for the chosen level.

LevelController holds EnvLevelIndex and envRefrence as per-instance fields. The Env object is kept across scene loads, but going back to the menu probably adds a fresh LevelController, which starts with EnvLevelIndex at -1 and no envRefrence. So it does not know the Env already exists. It cannot decide whether the next level shares that environment, and it cannot remove the old one. That likely leaves a second Env, or the old BootCamp showing where MilitaryBase belongs. Since the Env itself outlives the controller, the knowledge of it has to live just as long. Making both fields static is the smallest change that fits that. isSameEnv and isEnvLevel can stay per-instance, because they seem to be worked out per load.

A test should start from level 3, select level 2, load it, and go back with MenuButton_Click. It should then select level 4 and load it. After that it should check that loadedLevel is 5, that exactly one object is named "Env", and that MilitaryBase is shown while BootCamp is not. Static state now lasts across tests, so I still need to check how test setup resets it.